In the part controller (CPart), the diagnostics helper in GetStatus and in the method that builds a PartResponse is held in a one-letter local named `t`. That breaks the naming style used elsewhere in the codebase, where object locals carry an `o` prefix and a descriptive name. It also makes the ENTERING/EXITING diagnosis calls and the cleanup in the finally blocks harder to read and search for. The goal is for these locals to follow the project's naming convention, with no change at all in behaviour, diagnostics output or return values.

In CPart.GetStatus and in the later method that returns a PartResponse, a CDiagnostics instance is created with `new CDiagnostics(ref moBaton)` and stored in a local called `t`. Each method calls `t.WrenchDiagnosis(CEnumerator.DiagnosisTrigger.ENTERING)` at the top of the try block and `t.WrenchDiagnosis(CEnumerator.DiagnosisTrigger.EXITING)` in the finally block, then sets `t = null`. The name tells a reader nothing. Nearby locals such as oResponse, oProcessDetails and oParameterCollection already use the `o`-prefixed descriptive style, so `t` stands out.

The fix is a pure rename: I'm calling it `oDiagnostics` in both methods. I'm leaving `db`, `access` and `tool` alone. They are at least words, and renaming them would widen the change beyond what I'm after right now. A shared field or a helper wrapping the ENTERING/EXITING pair would also remove the repetition. That changes structure, though, and I want this to stay a rename with identical behaviour.

The renamed local must cover every use in each method: the declaration, the ENTERING call, the EXITING call and the null assignment in the finally block. If I miss one, the build fails, which is at least loud rather than silent. The two methods each declare their own local, so there is no shadowing or cross-method interaction to worry about. Another file has the same kind of single-letter local, `u` for a CUtility in the code that runs ExecuteSQL, LogOperation and ScheduledProcessRequest. I'm renaming it to `oUtility` in the same pass so the convention is applied consistently. Other classes probably still use `t` for diagnostics and will need a look later.

There is no new behaviour to test. What matters is that the project compiles and that calling GetStatus and the response-building method still produces ENTERING and EXITING diagnosis entries in the same places, including when an exception goes through the finally block. Any existing tests for these methods should pass unchanged. A quick check that both diagnosis triggers still fire would confirm nothing was lost.